The reporting code carries casts that do nothing, such as the `as Address` on the invoice and delivery addresses. They clutter the code, trip redundant-cast warnings, and hint at type mismatches that probably do not exist. They should go, with report output unchanged.

In the invoice report, both the invoice-address block and the delivery-address block read `_reportItems[CurrentRecord].InvoiceAddress` or `.DeliveryAddress` through `as Address` before touching `Name` and the other fields. The properties are probably already declared as `Address`; I still need to confirm that. If so, the cast is a no-op that the analyzer flags. It also suggests the value could come back null because of a type mismatch, when the only way `x` is null is if the property itself is null. Dropping the cast keeps `x` typed as `Address` and changes nothing at runtime. A null address dereferences exactly as before.

I am not adding a pattern match or a null guard here. That would change behavior, and this pass is only removing redundant casts across the reporting modules: `img as Image`, `AddChart(...) as ExcelChart`, the `(int?)` and `(int)` casts in tickets and pricing, and so on. The comment above the invoice block still talks about the `as` cast and no longer matches the code, so it deserves a look. The check is simple: the build has no new warnings, and an invoice with both addresses prints the same lines.